The TCPIPConnection class cannot keep a live TCP session open to talk to the remote side. It has timers but nothing that holds a client, its stream, or a reader and writer. Sending and receiving text over one open connection is wanted, and so is knowing whether a connection could be made.

TCPIPConnection today carries timers (MyActionTimer, MyErrorTimer), a flag about an error message file, and INI read/write declarations. It has no fields that outlive a single call to hold a socket. Any exchange would have to open and drop a connection each time, or could not happen at all. I want the TcpClient, its NetworkStream, and a StreamWriter and StreamReader over that stream kept as private members. Then connect, send, receive and close can share one session, and the timers' handlers can reach it too. I also want a boolean recording whether connecting succeeded, so callers can tell before they try to write.

Keeping these as fields means whatever connects and whatever disposes still needs checking. The reader and writer have to be closed before the client, and the flag reset when the link drops. A test should connect to a local listener, round-trip a line, and check the flag in both the success and the refused case.